Sphere–capsule contacts put the capsule's contact point in the wrong place. When the sphere touches near a capsule end, the point lands near the middle of the capsule. A capsule's contact point should be an offset from the capsule's centre, as it is for every other shape. Both overlap and sweep tests need this, so collision responses and OnCollision handlers get the true point.

Right now both sphere–capsule tests set the capsule's contact to the unit normal scaled by the capsule radius. That vector is measured from pointOnSegment, the closest point on the capsule's inner segment, not from the capsule's centre. ContactData states that each point is an offset from its own shape's centre. So the result is only right when the closest point happens to be the centre, and it drifts by up to half the segment length toward the caps. The sphere's side is already correct, because the sphere's centre is the reference point. The simulation swaps contactA and contactB when it builds the capsule's own CollisionResult, so the capsule's handler is the one that sees the bad value.

The fix is to add back the offset of the segment point from the centre, pointOnSegment - capsule.center, in both the overlap and the sweep paths. I'm not changing the ContactData convention, because every other pair relies on it. In the sweep path, pointOnSegment comes from endc. I should check that it really lies on the capsule's current segment, so subtracting capsule.center is consistent. A test should place a sphere against one end cap and check that contactB plus the capsule centre equals the world contact point, in both overlap and sweep.